The gameplay scripts are full of small redundancies. Some integer-to-float divisions cast both operands when casting one would do. Some vectors have Vector3.zero added to them for no effect. Some Unity calls reach components through `.transform`, `.gameObject.transform` or `base.transform` when a shorter form works. One scale literal spells out 1,1,1. This noise makes the code harder to read. It should be tidied up without changing any behaviour, progress bar values, positions or animations.

In GamePlay, the progress ratio is computed as `(float)GameStats.spawnCounter / (float)GameStats.spawnCounterMax` in two places: once when the level is reset and once after a platform is cleared. Casting the numerator alone is enough. C# then promotes the divisor to float, so the quotient stays a float and does not truncate. BossBar's fill value has the same double cast. Platform instantiation passes `Vector3.zero + position`, and Sphere's stick offset starts with `Vector3.zero +`. Both are identity additions. I am deliberately keeping the single cast on the numerator. Dropping both casts would turn the division into integer division. That would be a real regression, sending the progress bar and boss bar straight to 0 or 1.

Several other files in the same pass need matching edits. RingsFunnel calls `rotator.transform` and `ring.transform`. I am assuming those fields are already Transforms, so the DOTween calls can go on them directly. That needs a check, because if either is a GameObject the code won't compile. Sphere uses `other.gameObject.transform`, which is the same object as `other.transform`. EndGameUI's `base.transform` can be plain `transform`, since it is the same inherited member. Rings' DOScale target becomes `Vector3.one`. None of this should change runtime results. A worthwhile test is to confirm the progress value after a reset and after clearing a platform still matches the fractional ratio.